LoadTable opens the embedded ValidNames.txt resource through a StreamReader and never closes it. The reader and the resource stream stay open after loading, and also when loading stops early because table.Add throws. Both should be released on every path, whether loading finishes or fails.

Right now LoadTable gets the manifest resource stream, wraps it in a StreamReader, and reads lines into table until ReadLine returns null. Nothing disposes the reader. When the loop ends normally, the reader and stream are left for the finalizer. When Add throws partway through, which the existing comment says a duplicate line does, the exception leaves the method with the stream still open. I'll put the reader in a using block. A StreamReader disposes the stream under it by default, so one using covers both objects. A Close call after the loop would miss the exception path. A try/finally would work just as well, but using is the idiomatic form here.

I am not changing what gets loaded or how Add behaves. The loop body and its comment stay exactly as they are, so the same lines reach the same table. If GetManifestResourceStream returns null, the StreamReader constructor still throws before the using takes effect, as it does today. Disposal is hard to observe from a test. So a test should pin that loading still fills the table and that Contains answers correctly for names in the resource afterwards.